When the installer is set to use an existing database and no authenticated connection info has been supplied, the database check crashes with a null reference. Instead it should check the version using the configured default connection, so installs against an existing database can continue.

Under `_model.DBSetting.UseExistingDB`, the code reads `_model.DBSetting.AuthConnectionInfo.ConnectionInformation` directly. It then passes that to `DBVersion.GetCurrentVersion` to find the database type and compare it with the tenant mode. If `AuthConnectionInfo` was never filled in, probably because the user skipped the authentication step or the setting came from saved configuration, that dereference throws. The whole check step then fails.

I'll guard with a null check and fall back to `DbConnectionManager.GetConnectionInformation(true)`. That helper looks like the existing way to get the configured connection, so reusing it seems better than building a connection by hand or skipping the version check. Skipping would lose the tenant-mode type check. What the `true` argument selects, and whether it gives a usable connection in this setup, still needs a look. No other code needs changing. A test should cover both cases: when `AuthConnectionInfo` is set, its connection info is used; when it is null, the fallback is used and no exception is thrown.